The companies tests only partly exercise the alarm screen and the user information card. Today the alarm test tries only the plane alarm's go button, wrapped so that any exception is swallowed. It never checks the management, fuel or airport alarms, nor the round trip back to the alarm list from an airport. It also does not check that the tips button opens the English manual. The card test never uses the logo and country pickers. I want these paths covered so that breakage in navigation or in picker restore logic fails a test instead of going unnoticed.

Right now the alarm part of the test selects tab 0 and finds the alarm whose idx is 2. It calls OnGoAlarm on it inside Record.Exception, so whatever is thrown there, probably from the plane list's prefab, is ignored. The test then checks the jump state (IsPlaneListDetailFromAlarm and SelectedModelIndex) and closes PlaneListDetail. That proves the state is set but not that the screen actually opens. No other alarm kind is tried. The user information card test only reads back the company name, country and logo, then closes.

I want OnGoAlarm on the plane alarm to run bare, so an exception fails the test. After that I open PlaneListDetail through the existing Open helper and close it, which confirms the screen really appears. For the other alarm kinds I use the same Open helper around the go action: idx 10 should bring up CompanyManagementVC, closed via OnClose, and idx 12 should bring up FuelTradeVC, closed via OnTouchClose. That is better than only asserting flags, because the helper waits for the real view.

The airport alarm, idx 7, changes scene, so it needs a different approach. I drive StandInEngine.RunUntil until the scene name starts with "Airport" and airport_ui_manager exists. Then I assert that the selected city and airport are both 0. After that I call Back() and wait until the main scene is active again and GameFixture.Find<AlarmVC>() returns the same vc. That covers the "returns to the alarms" promise. The timeouts of 10 and the failure messages keep a hang from passing silently. For OnTips, the manual URL is probably written to the console in this test harness. So I redirect Console.Out to a StringWriter, restore it in a finally, and assert that the text contains "ato_manual_en.html".

For the card, I call SelectLogo, wait for SelectCompanyLogo, and invoke the last Button named "7". I use the last one because earlier instances may still linger. Then I Confirm and check that the sprite is "logo_7". For the country I call SelectCountry, open SelectCountryVC, and trigger the last SelectCountryUnit. I assert that gl.CountryIndex[0] now differs from world.Country. Closing without confirming must put it back, so I assert it equals world.Country again. This is the important edge case: cancelling must restore the previous value, not leave the staged one.

Cleanup has to grow to match. If an assertion fails midway, the new views may stay open, so the finally blocks close CompanyManagementVC and FuelTradeVC in the alarm test, and SelectCompanyLogo and SelectCountryVC in the card test. The logo pick changes gl.CompanyLogoIndex[0], and a failed country test could leave gl.CountryIndex[0] changed. So I reset both from world.Logo and world.Country, keeping later tests independent of this one.

The tests should pin down several things: each go button reaches its screen without throwing, and the airport opens with index (0, 0) and returns to the same alarm list. Tips should point at the English manual. A confirmed logo should show on the card, and a cancelled country pick should leave the stored country unchanged.